The hand-written `__StateRegister` methods that register closed generic types for state-graph save/restore are marked with a general-purpose attribute. They need a dedicated marker so registration hooks are found reliably across every state-graph type, including the static definition holders.

Right now `CeresTurningFloor.__StateRegister` carries `[StateGraphSpecialMember]`. The same attribute and method name appear in `CeresSelfDestructWarning`, `CeresSelfDestructWarningDefinitions` and `NorfairRidleyArenaDefinitions`. These methods register closed types such as the `ListStep` instantiations and the alarm's `AnimationPlayer`, so saving and restoring a node can include them. I want a specific `StateGraphRegistrar` marker for these hooks. A generic "special member" tag is not clear about what the tooling should do with the method.

The new approach probably relies on generated code filling in the other half of each type. That is why every class or record that implements `IStateGraphNode`, along with the static definition classes that hold registrars, becomes `partial`. This includes records like `AudioEvent` and `RoomLiquid`, and classes with primary constructors like `ScreenFade`, which have no registrar at all. The empty registrar in `CeresSelfDestructWarningDefinitions` keeps the attribute too. A test should check that the `ListStep` type shared by Offset and Center is registered once and still round-trips through save and restore.